When a Morgan Stanley export is imported from an .xlsx file, rows with a blank Memo cell get the wrong Memo text instead of falling back to the activity and symbol. Memos should come out the same from .xlsx as from the same rows in .xls, and a real Memo should be kept.

Today the Memo is built from rw(8) only when IsDBNull(rw(8)) is false. Otherwise it falls back to rw(2).Trim plus rw(6). Either way it gets " - " and, for a multi-line description in rw(5), "- " plus that description's last line. A blank cell probably reaches the code as DBNull from .xls but as an empty string from .xlsx. In that case the DBNull test fails, and the .xlsx row keeps the empty Memo and loses the "Activity Symbol" part. I will test rw(8) with String.IsNullOrWhiteSpace, as the code already does for rw(6) just below. Adding a second check for an empty string would work too, but it is clumsier and would miss a cell that holds only spaces. That means a whitespace-only Memo now falls back as well, which seems right. The rw(5) check can stay as it is, because an empty string contains no Chr(10) and so adds no suffix.

A test should load the same rows from an .xlsx file and from an .xls file and check that the Memo column matches. It should cover a row with a blank Memo and no ticker, and keep the order each file produces. It should also check that a row whose Memo is filled keeps that Memo unchanged.